The pay-method screen builds its rows from Cash, CreditCard and QrCode. Those are not the portal's payment methods, and the updated API enum no longer matches them. The screen should offer OMS, DMS and chargeable treatment, in that order, as the scenario allows.

Today the constructor clears the list and calls CheckAndShowItems once each for PayMethodType.Cash, CreditCard and QrCode. Each call adds a row when the scenario's flag set contains that method. If no flag is set, the empty message shows. The rest of the API now speaks in OMS, DMS and CHARGEABLE: the title controller switches on CHARGEABLE, and the status view compares against DMS. So this screen has to use the same names, or it will not build and will show the wrong rows. I only swap the three calls and fix the comment. CheckAndShowItems keeps its one-row-per-flag logic, so the order becomes OMS, DMS, CHARGEABLE. I also drop the SolmeTix.DataBindings, SolmeTix.Tools.ListFrame and ListFramePluginCore usings, as in the sibling files; the build will confirm nothing here still needs them.

A test should pin down three cases. A scenario with DMS and CHARGEABLE gives exactly those two rows, DMS first. All three flags give three rows in order. No flags gives an empty list with the empty message.